The documents test that saves, closes and reopens a file (via Recent and Start) is unreliable under Mono. Its file dialog lists the whole temp folder, and a crowded temp folder can make the dialog fail. The test should pass reliably on Mono without waiting an arbitrary number of ticks before answering a dialog.

Right now the dialog-answering loop counts ticks per form in `waiting`. It skips a form until it has been seen three times, then adds it to `answered` and answers it through `BeginInvoke`. That delay exists because Mono fills a file dialog after showing it. `TextAndBarcodeSurviveSaveCloseAndOpen` writes its .ida file straight into the temp folder under a GUID name. So the Mono file dialog has to list everything in that temp folder, and a crowded temp folder probably is what makes it fail, not the timing.

I will give the test its own subfolder, "midadex-documents" under the temp path, created with `Directory.CreateDirectory` (harmless if it already exists). The file name becomes a GUID with .ida appended, without the "midadex-" prefix. With a small folder to list, I can drop the tick counting and answer a form as soon as it appears and isn't already in `answered`. The answer still goes through `BeginInvoke` outside the tick, so a modal dialog it opens does not block the loop. The `waiting` dictionary's declaration probably becomes unused and should go too. The test should still cover every `openWith` case through save, close and reopen.